The playlist screen tells its virtual entries apart by bare negative IDs: -1 for the current play list and -2 for the "unknown music" list. These numbers carry no meaning at the point of use, and the same scheme is shared with other code. They should be named consistently so the code is readable and less error-prone, with no change in behavior.

This file builds FListViewPlayList with a virtual "current playlist" MusicData whose ID is -1. It later finds that entry by testing item.ID == -1 so it can refresh Duration from app.FCurrentPlayListDuration. It also creates a PlaylistTag with ID -2 for the unknown-music list. The favourites code uses -3, -4 and -5 in the same ID space. Because every site writes the raw number, a typo or a collision between files would go unnoticed. I want one shared set of named values under Common.SpecialPlaylist. This file will use Current and RecentAdded, and the favourites code will use the three Favorite* names. I'm not using a local constant or a fresh enum, because the other files need the same values, and the existing switch statements need compile-time constants.

The named values must keep the existing numbers exactly. Saved or compared IDs, and any other code that still writes -1 or -2 literally, would otherwise stop matching. Those remaining literal sites still need a check. The name RecentAdded does not really fit an "unknown music" list, so it's worth looking at again. A test only needs to confirm the virtual entries keep their IDs and that the duration refresh still finds the current-playlist item.